The drive free space plugin stores the rounded free-space figure in gigabytes in a variable named as if it held the drive's total size. Readers can mistake which figure is displayed. The name should say what the value is, and the output must not change.

In the loop over drives, the code reads `freeSpace` and divides it by 1024 three times. It rounds the result into a local called `totalSizeInGb`. The next line uses a real `totalSize` to compute `freeSpacePercent`, so the two names sit side by side and suggest the shown GB number is capacity. It is not. The entry built as "letter N Gb (P%)" reports free space in both parts, which fits a plugin named DriveFreeSpace. I could instead make the variable actually hold total size, since the name points that way. That would change what users see, and the comment's example, "50 GiB free of 200 GiB", reads like the percentage sits beside a free-space figure. So the value is probably right and only the name is wrong.

I am renaming it to `freeSpaceInGb` and updating its one use in the interpolated string. Because it is a local, nothing outside this method is affected. The arithmetic, rounding, zero-capacity guard and the `props.RemoveAt` bookkeeping all stay as they are. A test should pin the output string for a known free space and capacity, and check it is identical before and after. It should also cover a zero-capacity drive, which should give 0%.